When recording a staff meal on an order fails to save, the check in the POS still shows the staff-meal discount that was applied just before the save. The order on screen should go back to its previous state, with the earlier manual discount, so cashiers aren't misled.

In the staff-meal comp flow, the controller first updates the order state with a staff-meal discount, probably through `Set` writing `ManualDiscount`. It then calls `SaveAsync` with `sendKitchen` and `keepOpen`. When `SaveAsync` returns null, the method just returns `CompOutcome.Failed` with `Taking.Value.Error`. The optimistic discount stays in local state, so the on-screen check no longer matches what was actually saved.

The fix is to restore `ManualDiscount` from the snapshot `t` taken before the change, and to do it only in the save-failure branch before returning. I restore that single field instead of resetting the whole state to `t`, because `Taking` now carries the save error that the return reads, and other fields may have changed during the save. The later failure path, where `StatusAsync` does not sync, also returns Failed without any rollback. That path needs its own look, because by then the order has already been saved with the discount. A test should make `SaveAsync` fail and then assert that `ManualDiscount` equals its prior value and that no staff-meal entry was added.